The simulated unit only answers the legacy capture command. When the program is set to a multishot capture board and runs against the simulated backend, its capture orders go unanswered: no trace arrives for TDR, ICE or ARM captures, and an abort is ignored. The simulated unit should accept multishot capture and abort orders the way it accepts legacy ones. It should then return traces shaped as a multishot board sends them, so the multishot measuring screens can be developed and tested without hardware. A legacy board's traces must stay exactly as they are.

The message dispatch handles CM_Capture through cmdCapture and CM_CaptureAbort by dropping captureOrder. The multishot commands fall through unhandled. The capture path assumes the Util.tdr layout. It checks byte 7 for TDR_TRIGGER or TDR_SIG_TRIGGER to decide whether to wait for the shot, and sendTdrTrace emits frames with id TDR_FRAME_ID | frame. A multishot order is laid out differently: MultishotCaptureBuilder puts the gain code in byte 1, the pulse width and range index in the nibbles of byte 2, and the function flags in byte 3. The reply is also different: a SI_MULTISHOT_TX_START header giving the trace count and samples per trace, then SI_MULTISHOT_FRAME frames.

I'll route CM_MSCapture into the same cmdCapture and CM_MSCaptureAbort into the same abort case. That way the HV and mode checks stay shared. A captureMultishot flag, set from the command id when the order is stored, records which layout the eight bytes use. The answering code then picks the trigger test from the matching flag byte. ARM and ICE wait for the shot as the legacy trigger flags do. Burn ARM is taken at once, because the arc already stands at the fault. After that it calls either sendTdrTrace or a new multishot sender. I prefer this to a second order field or a parallel command handler, since arming and aborting are identical and only the decoding differs.

The multishot sender needs samples per trace. Rather than redo the range table, I'll ask MultishotRange, or IceMultishotRange for ICE, for the trace time at 1.28 µs doubled per range index, and read SamplesPerTrace. The start frame carries the sample count in 16 bits, so I cap it at 8192, the longest MultishotRange trace. A long ICE record is then sent as one trace of its first 8192 samples. ARM and burn ARM fill the 65536-sample memory with traces that all show the arc. TDR and ICE send a single trace. Each sample is one 10 ns point, step 1. Traces begin 8 samples before the pulse, because the program takes its first samples as the zero line. Indices below zero must therefore give 128.

The multishot gain code has to map onto the legacy code that tdrSample expects. I'll walk MultishotGain's indices until its Code matches and shift by the difference of the two default indices. That way both boards' defaults give the same trace. An unknown code ends the loop at MaxValue, which is good enough for a simulator.

To share the sample generation I'll pull the inner loop of sendTdrTrace into a traceFrame helper taking first index and step. The legacy call passes start + frame * TdrBytePerFrame * stepWidth, which is the same index as before. The helper adds only the index < 0 zero-line guard. Whether the legacy start can ever go negative still needs a look, to be sure legacy output is truly unchanged.

A test should configure an M-Thump with a MULTISHOT board on the simulated backend and bring it into TDR mode. It should then capture a 10.24 µs TDRFullTrace and check for one filled trace of 1024 samples. Sample 0 should sit on the zero line, the pulse should appear near sample 10, the quiet cable should read 128 around 500, and the open end should show around 610. That pins the header counts, the lead offset and the gain mapping.